The patient edit form does not compile. Its zip-code ValueChanged handlers for the patient and guarantor lookups refer to the lookup result type by a bare name that no longer resolves. The form should build again, and picking a zip code should still fill city and state.

In FrPatientEdit, TxZipCode_ValueChanged and TxGrZipCode_ValueChanged both declare their ByRef parameter as a bare bsLookUpResultData. The result type now probably lives nested inside the lookup control, so the bare name no longer resolves. Since these are Handles clauses, the parameter type also has to match the delegate signature of ValueChanged. The other forms are getting the same treatment, for example bsBrowseInfo becoming bsDataGrid.bsBrowseInfo. So I qualify the type as bsLookUpControl.bsLookUpResultData instead of adding an Imports line. That keeps the form in line with how the rest of the project names these nested types.

The handler bodies stay as they are. They still look up DM.ZipCodes.GetRowById2(data.Value), and an unknown zip still leaves city and state untouched. A good test opens the form and picks a known zip and then an unknown one for both the patient and the guarantor fields. Each field should fill city and state for the known zip and leave them unchanged for the unknown one.